The banana pattern editor's tests mostly cover the happy paths. Several user-facing branches are untested. One is rejecting a non-numeric size in the width/height boxes when applying, in both the banana apply and the pattern apply. Others are cancelling the save-as dialog, answering No when asked whether to reload, and cancelling the confirmation when closing the window. I want each of these to behave sensibly and be pinned by tests. Bad input should show an error and leave the data untouched. Declining or cancelling should keep the edits and the unsaved marker, and keep the window open.

Right now the editor tests walk through editing, applying, saving, reloading and exiting, always choosing the answer that goes forward. `EditPattern()` leaves the form dirty. Then the tests answer Yes to reload or exit, or pick a file for save-as. The exit test queues "Yes", "No" before clicking 終了. Nothing checks what happens when the user backs out or types garbage. Those are exactly the branches where an editor can silently lose edits or corrupt the buffer.

For input validation, I type "4" into CntH and apply with BananaApply. I then check that `Program.buf` at 0x18010 reads 4, 2, 0xB8. Next I type "x" into CntV and apply again. Before that I queue two OK answers with `Editor.Press`, and I expect `Editor.Answered` to read "エラー;エラー;". The same goes for the pattern editor's Apply, after the existing "32" error case. There I also check that the two bytes at 0x18060 are still 4, 2, so a failed apply writes nothing. I need to check in the editor code that both apply handlers parse every field before touching the buffer. Otherwise a partial write could slip through.

For the dialog branches, cancelling save-as should leave the title ending in "*-SDK2バナナパターンエディタ". A later overwrite save still has to work. Answering No to the reload prompt should keep the edited byte 0xB8 at 0x18012 in the buffer. For exit, I queue Cancel and call `editor.Form.Close()` directly, so the FormClosing path is exercised rather than only the menu item. The form must not be disposed. Then Yes on 終了 should save and close. The old test queued a second "No" answer. I need to confirm whether exit really asks only one question now. If it does, a stray queued answer would leak into later prompts, so the test should queue only what is consumed.

I'm doing this as tests driven through the existing `Editor.Press` and `Editor.Answered` helpers. That keeps the checks at the level of what a user sees, namely dialog titles, the window title, buffer and file bytes, and disposal. It avoids calling handlers directly. The "Answered" log pins how many prompts appear and of which kind.